The bitmap-font text renderer has two problems. Its quad-drawing loop is bounded by the length of the string, not by the bytes it actually indexes, so the two can disagree. Font texture creation also leaks GDI objects: the brush, the font and the Graphics are never released. Text should render from exactly the encoded bytes, without leaking GDI handles.

The draw routine walks the characters, and for each one it reads Bytes[i] to pick the glyph cell: (ix % 16) * 32 horizontally and (ix / 16) * 32 vertically. The loop bound, though, is Text.Length. Bytes is probably produced by an encoding of Text, so its length can differ from the string's. If it is shorter, Bytes[i] runs out of range. If it is longer, trailing glyphs are dropped. Bounding the loop by Bytes.Length ties the iteration to the array actually being indexed. Each step still advances x by 0.65f.

In the texture builder, the transparent SolidBrush is allocated inline and never disposed, and fnt and g also stay alive after the glyphs are drawn into the 512×512 bitmap. I wrap the brush in a using, since it is used once. I dispose fnt and g explicitly after the glyph loop and before the glGenTextures upload. I keep the bitmap itself, because its pixels still feed the texture upload, and whether it is released later needs a look. A test should render a string whose byte form has a different length than the string and check that there is no index error and that the glyph count matches the byte count.